The gameplay test for level completion only checks that the "GameOver" pref gets set. It never checks whether the game actually moves to the Game Over screen, or when. A broken or too-early transition would pass unnoticed, so the test should pin down the scene timing.

Today the test drives the target counter and calls checkLevelCompleteFlags. It asserts that isTargetAchieved flips and that PlayerPrefs "GameOver" becomes "LevelComplete". It says nothing about Application.loadedLevelName. I want the test to cover the scene switch. Before the target is reached, the game must stay in "Game" even after a long wait, so I run 60 frames first. After completion, the scene should still be "Game" at 40 frames and be "Game Over" after 20 more. That pins a delay window of somewhere between 41 and 60 frames without tying the test to one exact frame, which would make it brittle.

I also assert the pref right after completion, so both the immediate flag and the final state after the scene change are covered. That makes sure the value survives the load. Nothing outside the test should need to change. The delay itself probably lives in the level-complete handling and is worth a look.